The notification settings for block, flight, hover and cruise events use a value called "GPS" to mean "queue this event as a message to send". The name is misleading. It suggests a location source rather than a delivery choice, and the other option, None, plainly means "do nothing". Anyone reading the config handling or the event logic can easily misread which events actually go out. The option that enables sending should be named for what it does. The stored value must not change, so existing configurations keep behaving the same.

The event-detection code checks each notification setting twice. Each of the four settings, BlockNotification, FlightNotification, HoverNotification and CruiseNotification, is first compared against eNotificationType.None. If that check passes, the setting is then compared against eNotificationType.GPS. Only when it equals GPS does the code call QueueMessage for the event. The events are BlockStart and BlockEnd, TakeOff, Landing, HoverStart and HoverEnd, RateOfAscent, RateOfDescent and ChangeOfCourse. WriteDataLog runs after that inner check, so the event is logged even when nothing is queued. In practice GPS means "queue the message for transmission", and None means skip the whole block.

The problem is only the name. eNotificationType is a static class of char constants, not an enum. GPS holds 'N' and None holds '.'. Every position passed to QueueMessage carries GPS data whatever the setting is, so the name GPS says nothing about what distinguishes this option. I want to rename the constant to Send and keep the character 'N'. Because the character stays the same, any persisted or transmitted configuration value still compares equal. The rename therefore changes no runtime behaviour.

I could instead add Send alongside GPS as an alias, or add a third constant. An alias leaves two names for one value, which keeps the confusion and invites comparisons that mix the two names. A new distinct character would break existing configs, which carry 'N'. A straight rename is the cleanest choice. The compiler will flag every leftover reference to GPS, so none can be missed silently.

Every comparison in this file has to switch to Send. That covers the block start and end paths, including the ones that queue with _blockEnd and _blockStart rather than _currentPos. It also covers takeoff in both places it appears, landing, the hover start and end pair, and the three cruise messages. I will leave the surrounding structure alone: the None guards, the WriteDataLog calls and the QueueMessage arguments. Other files probably reference eNotificationType.GPS too, such as config parsing or settings UI code. I still need to search for those. Any parser that maps text to these constants also needs a look, to confirm it works on the char 'N' and not on the member name.

One edge case is that a setting may hold some character other than '.' or 'N'. Then the None guard passes, the Send check fails, and the event is logged but not queued. That is how the code behaves today, and the rename keeps it. Reflection or ToString-style use of the member name would be the one thing that could notice the rename. A static class with const fields makes that unlikely, but it is worth checking during the search.

A test should pin down three things. Send equals 'N'. A config with a notification value of 'N' still queues the matching messages, for example TakeOff when FlightNotification is 'N'. A value of '.' still queues and logs nothing. A test with a value that is neither, which confirms logging without queueing, would guard the existing semantics against accidental change during the rename.